The A/R and A/P payment and refund windows need report titles for the vouchers they print: a receipt voucher when money comes in and a payment voucher when it goes out. Today there is no matching cash book string for those titles. The windows should show the same text the cash book already uses.

The cash book string enum already has entries such as PaymentVoucher, ReceiptVoucher and CashBook, each with default text, and it ends with CashTransactionListing. The payment and refund windows probably look up their report titles under names of their own, such as CashBookVoucher, Code_CashReceipt or CashBookListing. Those names have no entry here. Rather than add new members with duplicated DefaultString texts that could drift apart, I make the new names enum aliases set equal to the existing values. That way they resolve to exactly the same text. Money paid out maps to PaymentVoucher, money received maps to ReceiptVoucher, and the listing maps to CashBook.

CashTransactionListing needs a trailing comma. OfficicalReceiptNo is spelled oddly, but it has to match whatever the callers use, so I keep it as is. Aliases share a value, so anything that enumerates names or switches on values may see duplicates, and that needs a look. The A/R refund enum gains a PaymentVoucherReport string that fills the {0} of CashBookString.CashBook. A test should check that each alias returns the same text as its target.